The CRM service configuration view model is tied to the old CyriRen.Atlas6.Common.ServiceType namespace. Its Service property is visible only on the concrete type. Callers holding just the shared base view model should be able to get at the PCL Service. That should hold for CRM, AX and DB alike.

Today this CRM view model imports CyriRen.Atlas6.Common.ServiceType. It also aliases ServiceType to CyriRen.Atlas6.Common.PCL.ServiceType.Service, and its Service property is a plain, non-virtual member. Code that holds only the abstract base view model cannot reach the service without casting to each concrete config type. The base is also gaining an abstract Service getter that returns the PCL Service type. Once it exists, each concrete property has to be marked override, or it only hides the base member and the build fails because the abstract member is not implemented.

I swap the using over to the PCL ServiceType namespace, which matches the alias already in the file. Then I mark Service as override. The getter body stays as it is. The AX and DB view models need the same two edits, so I'll check every other subclass of the base. A test should read Service through a base-typed reference for each platform and get back the expected service.